The FNIS for Users form has no startup wiring and no handlers for its controls. Opening it does not pick the Skyrim edition (Legendary vs SE), does not load languages, patches, the ini or command-line options, and does not resolve relative paths against the program folder. Choosing a language, ticking patches, and the deinstall and exit buttons do nothing. The form needs to start up and respond like the rest of the tool. Running it for the wrong edition or from another working directory would read the wrong patch list and the wrong files.

Today the partial class GenerateFNISUsers has Initialize_PatchBox, which reads the patch definitions from PatchDefFile. Nothing on the form sets PatchDefFile, hkxcmd_Params, or SkyrimEdition, and nothing calls Initialize_PatchBox. The controls (LanguageBox, Patch_ListBox, Button1–4) are wired to nothing, so the form has no defined startup and no interaction. I need a Load handler plus handlers for the language box, the patch checklist, and buttons 3 and 4. Buttons 1 and 2 only get their caption here. Their behaviour probably lives elsewhere, so I should check that.

For Load, I'll first add the UnhandledException handler and set FNIS_for_Users. If the current directory differs from Application.StartupPath (compared case-insensitively), I'll ChDir into it, because every path after this is relative. Edition detection uses which patch lists exist: SE counts 2, 32bit counts 1. If both exist, SkyrimSE.exe three folders up breaks the tie. If neither exists, I fall back to 32bit rather than failing, since Initialize_PatchBox will surface a missing file anyway. Edition 2 selects hkxcmd_Params64 and PatchFileSE. Anything else forces edition 1 with hkxcmd_Params32 and PatchFile. After that come Get_LanguageFiles, Initialize_PatchBox, Read_FNISini, and then each command-line argument through GetStartParameter with False. The order matters: command-line options should override ini settings, and the patch box must exist before the ini sets checks on it. Errors go to WriteError using the On Error style the file already uses.

For the checklist handler, I rely on Initialize_PatchBox listing visible patches in PatchID order with hidden ones last, so e.Index maps straight into isPatch. I need to confirm that in Initialize_PatchBox, because if the mapping is wrong the wrong patches get toggled. The handler also sets optionChanged. The language handler reloads the language file and relabels the four buttons from tUIu(1..4). Button3 calls DeInstall_BOs. Button4 calls Store_Patches and then closes, so checked options persist.

For tests, I want edition detection covered for all four file combinations, including the SkyrimSE.exe tie-break. I also want to check that a different working directory gets corrected, that a command-line argument overrides the ini value, and that ticking item i flips isPatch(i) and survives exit.